The name Polyline in the wall tool is ambiguous. The code means the project's own geometry polyline, but once another Polyline type is visible, for example from an imported library or namespace, the compiler can't resolve the bare name. The same names occur in the floor-heating circuit, the roof and the room-validation form. All of these references should name the project's geometry Polyline explicitly so the code builds again and keeps meaning the same type.

In the wall tool, the CreateWall_FromPolyline branch and GetPolylineFromPoint use the bare name Polyline. That covers the return type, the local result, the pol variable and the Polyline.ClosedFlagArgument.LeaveAsIs enum reference passed to ToVdPolyline. The intent is the Geometry namespace's polyline, the type that has IsClosed and ToVdPolyline. The same bare name shows up in the underfloor circuit, the Roof class and frmRoomPolylineInvalidPoints. Probably another Polyline type now clashes, or will clash, through an import such as the VectorDraw ones. I could alias the type in the imports or drop the conflicting import. An alias hides which type is meant and has to be repeated in every file. Removing an import may break other references to that namespace. Writing Geometry.Polyline in each place is explicit, local and changes no behaviour, so I'll do that everywhere the geometry type is meant.

The nested enum needs care too. ClosedFlagArgument must be qualified as Geometry.Polyline.ClosedFlagArgument, or it could resolve against the wrong type. I also need to check that drawingPolylines is declared with the Geometry polyline as its element type. If it isn't, the FirstOrDefault result won't assign to the newly typed local. Any remaining bare Polyline in array constructors, DirectCasts and lambdas still needs a look across the project. There is no runtime logic to test. A clean build is the main check, plus a quick run of "create wall from polyline" to confirm it still returns the blue vdPolyline or the tooltip.